The world builder command classes that edit the native map all fetch the unmanaged map with an explicit cast, `(CvWorldBuilderMap*)`, and keep it in a local with the unclear name `pCvii`. This is true of diplomacy, techs, policies, team names, team changes and adding players. The name says nothing about what the pointer is. The cast repeats a type the map object should already provide, and a wrong pointer type can slip through unnoticed. I want these commands to read cleanly and consistently, with the compiler checking the pointer type, and with no change to how any command behaves or undoes.

The diplomacy command's `Do` first stashes the `Map` in `m_pmMap`. It then takes the unmanaged map through a cast and checks that both `m_uiTeam1` and `m_uiTeam2` are below `m_uiNumTeams`. Next it switches on `m_eDiploType`. For each relation it records `m_bOldValue` from the matching table and writes `m_bNewValue`.

At-war is the exception and uses the alternative triangular accessors. Declaring war on a pair that was at peace clears open borders and defensive pacts through sub-commands. Setting open borders or a defensive pact on a pair at war makes peace through a sub-command. `Undo` repeats the bounds check, because the team count can change between `Do` and `Undo`, and writes `m_bOldValue` back into the same table. Every access to the map goes through the one local, `pCvii`.

Two things bother me here. First, `pCvii` tells a reader nothing. Every neighbouring pointer local in the other commands follows the `pk` prefix convention: `pkPlayer`, `pkTeam`, `pkTechs`, `pkPolicies`. The map pointer should match them, so `pkMap` is the obvious name. Second, the cast on `GetUnmanaged()` means the compiler never checks that the map really hands back a `CvWorldBuilderMap*`. If that accessor returns a properly typed pointer, the cast is noise that could hide a mismatch. I still need to look at what `Map.GetUnmanaged` returns. If it is untyped today, its signature has to become `CvWorldBuilderMap*` for the cast-free code to compile, and anything else calling it needs a look too.

I am keeping this to a rename plus removing the cast. I considered a typed helper or property on the command base class that hides `m_pmMap.GetUnmanaged()` entirely. That would change every command's structure and mix a refactor into what should be a mechanical cleanup. Leaving the cast and only renaming would miss half the point. The switch bodies, the order of reads and writes, the sub-command logic and the undo path all stay exactly as they are. Only the identifier and the cast change.

The same pattern appears in the other command classes, so they get the identical edit in both `Do` and `Undo`:
- the team tech toggle
- the policy toggle
- the team name change
- the player team change
- adding a player, including its calls to `Module1.SetMinorPlayerCount`, `SetMajorPlayerCount` and `SetTeamCount`, which now receive `pkMap`

There are no behavioural edge cases to worry about, since nothing semantic moves. The real risk is a missed occurrence, and the compiler catches any leftover `pCvii`. The one subtle point is the cast. If any caller relied on it to reinterpret a different pointer type, dropping it now surfaces as a compile error rather than silently changing meaning.

Tests should pin down that behaviour is unchanged. For each diplomacy type, a `Do` followed by `Undo` should restore the original bit. Declaring war on a pair with open borders or a defensive pact should clear them, and undoing should restore both them and the peace. Setting open borders or a defensive pact on a warring pair should make peace, and undoing should bring the war back. Team indices at or above `m_uiNumTeams` should leave the map untouched in both directions. For the tech, policy, name, team-change and add-player commands, the same round trips are worth covering.